The client-editing code in the Terceros module no longer builds against the updated Renrerix core. It still uses the old "changed" persistence state and imports namespaces that are no longer needed. Editing a client's tags must still mark the client as edited so that the change gets saved.

Right now `etiquetasCambiadas` sets `objClienteTercerosBCtl.PersistenceState` to `PersistenceStateEnum.Changed`. The persistence state enum now uses `Modified` for edited entities and `New` for created ones, in place of `Changed` and `Created`. I can see the same rename being made in the invoice, material-reception and CRM screens. So the intent stays the same and only the enum member changes: tag edits still flag the client as modified so the save logic picks it up. I'm also dropping the `BusinessDomainLayer` and `Intermediario` usings, which are probably unused here. I still need to confirm that nothing else in this file depends on them.

I could add an alias that maps `Changed` to `Modified`, but that would hide the rename. Using the new name directly keeps this file consistent with the others. Any remaining `Changed` or `Created` references elsewhere in the project still need checking. A test should confirm that calling `etiquetasCambiadas` leaves the client in the `Modified` state.